The screen that lists discovered units as radio buttons uses a truncated, misspelled loop variable, `checkbo`, in every loop over `checkBoxes`. It also casts the button's `Tag` through redundant nested parentheses. This makes the discovery and removal logic harder to read and search, and it looks like a typo to anyone maintaining it. The loops should use a clear, consistently spelled name that matches the collection they iterate, and the casts should be written plainly. Behaviour must not change: the same boxes are disposed, kept, removed and matched by serial number as before.

The screen keeps a `checkBoxes` collection of `FluidRadioButton` controls, one per discovered `SlaveTC`. Several loops iterate it with the variable `checkbo`. `ShowScreen` and `tryAgainButton_Click` each dispose every box before clearing the collection. In the update logic, one loop finds boxes whose slave is no longer in `context.CurrentDiscoveredSlaves`. It also checks against `context["SlaveList"]`, which resets `found` to false on a match. Those boxes are collected into `removeBoxes` and taken off `panel1`. A final loop over the current slaves looks for slaves that have no box yet. Each match compares `slave.SerialNumber` against `((checkbo.Tag) as SlaveTC).SerialNumber`.

Nothing here is functionally wrong. The problem is only readability: `checkbo` reads like a typo, and the extra parentheses around `checkbo.Tag` add noise. I want a single name, `checkBox`, used everywhere, so a search for it finds all the places the boxes are walked. Each loop declares its own variable, so the rename has to be applied to every one of those loops on its own. The cast can become `(checkBox.Tag as SlaveTC).SerialNumber`. That parses the same way, because the `as` applies to `checkBox.Tag` either way.

I am deliberately not touching anything else. The two-step removal through `removeBoxes` exists to avoid modifying the collection while enumerating it, and it stays as it is. The `as` cast still yields null if a `Tag` is ever not a `SlaveTC`, and that would throw on `.SerialNumber`. Switching to a direct cast or adding a null check would change behaviour, which is outside a rename. The name `checkBox` is a little misleading for a radio button. I still prefer it to something like `radioButton` because it matches the collection name `checkBoxes`. I also need to make sure `checkBox` does not shadow a field or other identifier of the same name in scope, which is probably fine but worth checking when compiling.

No other file needs changes. A test, if any exists for this screen, should pin down that a discovered slave still gets exactly one box. It should also check that a box disappears from `panel1` once its serial number is missing from the current discoveries. And it should confirm that showing the screen or pressing try-again leaves both `checkBoxes` and the panel empty before the rebuild.